The place search screen misbehaves in three ways. Typing one or two characters starts the loading spinner even though no lookup runs, so it spins until the text reaches three characters or is cleared. Picking a result always overwrites the destination, even when the map was opened to choose the pickup point. When a result cannot be read or something fails, nothing tells the user. The spinner should match real lookups, a pickup search should leave the destination alone, and failures should show a message.

Today `search_bar.MinimumSearchText` is 3, but `Search_Bar_TextChanged` reacts to any non-empty `NewTextValue`: it hides `results_list` and starts the spinner. Short text fires no lookup, so nothing stops the spinner. I'll add the same bound to the condition, so the branch runs only when the length is at least `MinimumSearchText`, read from the search bar rather than repeating 3. Empty text still falls outside the branch. The selection handler writes the Search fields and also `App.ToPlace`, `ToLat` and `ToLong` before `PopAsync`. That is why a pickup search clobbers the destination. The map page's `OnAppearing` also copies the Search fields into the To fields whatever `v` is.

I could make this page write the To fields only for a destination search, but it doesn't know why the map opened. The map page does, through `v`. So I'll stop writing the To fields here and leave only the Search fields. In `OnAppearing` I'll write the To fields only when `v == 1`, the destination case. The map page's message handler also consumes the Search fields, so it probably needs a look for the same `v` check. A null `place` and the empty catch both fail silently now. Each should show the same bilingual "Something went wrong" alert, keyed on `App.LangID`, and stay on the page. Tests should check that one or two characters never start the spinner, that a pickup search leaves `App.ToPlace` and its coordinates unchanged, and that a null selection shows the alert without leaving the page.